Several methods across the bubble game code copy a field or property into a throwaway local before using it once. Some of these locals are never read, and one has the odd name `localPushWing`. This clutters the code and hides what is being used. Remove these redundant locals so each method reads directly from its source, with no change in behaviour.

In this file, `getCamera` stores `LevelScene.Instance` in `gameScene` just to return `mainCamera`. `rebuiltUiCanvas` and `updateUICanvasScaler` each copy `uiCanvas` into a local `c` that is used once. I plan to return `LevelScene.Instance.mainCamera` directly and call `GetComponent` on `uiCanvas` itself. The locals are plain references, so reading the field at the point of use gives the same object, provided nothing reassigns `uiCanvas` in the middle of these short methods. In `updateUICanvasScaler`, I keep `mainCamera` and `cs`, since those probably get used more than once further down.

The same cleanup belongs in the other files. There, `t`, `levelIdnex` and `text` alias a parameter or field, and `localPushWing` aliases `localPushManager`. A `Transform tf` and a second `levelManager` are never read, and I'll confirm that before deleting them. No logic changes, so there is nothing new to test. A compile check and a quick play through camera layout, level selection and the push-launch paths should show identical behaviour.